Hiding the current screen should close every open popup along with it, and each popup should get the same hide data, so a completion callback fires once per popup and once for the screen. Right now, calling `HideScreen<T>` for a screen type that is no longer open, such as a popup already closed that way, throws a null reference error. It should do nothing instead.

`HideScreen<T>` looks up the screen with `existedScreens.Find(s => s is T)` and calls `Hide(data)` on the result without checking it. When no screen of that type exists, `Find` returns null and the call throws. That case comes up in practice. An earlier test shows that a closed popup is gone after `EngineLoop.RunFrame()`, and `GetScreen` no longer returns it. So code that closes a popup by type after `HideCurrentScreen` has already closed it crashes. I'm making the call null-conditional so a missing screen is skipped quietly. I considered throwing a clearer exception or logging a warning. But "hide it if it's there" is a normal thing to ask, and logging would add noise to a harmless case.

I want a test that pins down both behaviours. It opens `RatePopup` and `RewardPopupTwoButtons`, then gathers every active `PopupBase`. That includes any popup the game opens at start, such as the daily reward's, so it checks at least two rather than an exact number. It then calls `HideCurrentScreen` with a `ScreenBaseHideInfo` whose `OnCompleteCallback` counts calls. It asserts that every popup is inactive and that the count equals the number of popups plus one. Before relying on that count, I need to check that `HideCurrentScreen` really forwards the same data to each popup and completes synchronously. After one frame, calling `HideScreen<RatePopup>()` must not throw, and `GetScreen<RatePopup>()` must be null. Gathering the popups needs `System.Linq`.